On the order view page, the payment term field shows the wrong value. For an order paid by transfer on prepaid terms, it never shows the prepaid term, as if it were read from the payment mode. It needs to show the order's actual stored payment term so staff see correct terms.

The order detail query joins CODE_DESCR three times to turn codes into descriptions. Alias d resolves ODMT_PAYMODE against the 'PAYMODE' type, and that part works. Alias e is meant to resolve the payment term, but it also joins on a.ODMT_PAYMODE while filtering for the 'PAYTERM' type. It looks up the payment-mode code among payment-term descriptions, so the term comes out empty or wrong. This is a copy-paste slip. The fix is to join e on a.ODMT_PAYTERM instead. I am not adding a subquery or handling it in code, because the join pattern is sound everywhere else.

The left join keeps rows whose term code has no match, so those just show a blank. I still need to check that whatever reads e's description feeds txtPayTerm. The tests should assert that the viewed order shows "预付" in txtPayTerm next to "转账" in txtPayMode, and that an approved order's txtOrderStatus reads "签核完成", which pins down the neighbouring status join too.